The bank reconciliation processor does not compile. When it identifies which company bank account a statement line belongs to, it compares a bank property on the account entity that no longer exists under that name. It should again find the right company account by bank code and account number, and by agency when agency matching is on, so that statement processing builds and works as it did before.

There are two places where the processor picks `contabilidadeBancaria` out of `contasDasEmpresas`. One uses the raw `contaLinha`. The other uses `contaLinhaSplit`. Each one has two branches depending on `usarAgencia`: it either also requires `NumeroDaAgencia.TrimStart('0')` to equal `agenciaLinha`, or it matches on bank and account-number containment only. All four predicates compare `cb.Banco` with `banco.Codigo`. The account entity now exposes the bank code as `CodigoDoBanco`. The fix is to compare `cb.CodigoDoBanco == banco.Codigo` in all four lambdas. The account-number `Contains` checks and the agency trimming stay as they are. I rename rather than add a compatibility alias on the entity, because the rest of the domain appears to be moving to the new names too. For example, the card movement service drops its old `Banco` alias.

I still need to check that `CodigoDoBanco` has the same type as `banco.Codigo`, so the equality compares codes the same way `Banco` did. If it doesn't, the comparison would quietly fail or not compile. A test should cover both `usarAgencia` branches for the plain and split account paths. It should confirm the account with the matching bank code is chosen and an account from a different bank with the same number is not. It should also confirm that agency numbers with leading zeros still match.